On the system parameter dialog's I/O assignment page, the view setting dialog does not report its base mode to the editor from the first display, and the parameter tree is not customized when the page finishes setting up. The page's first view should already match the chosen base mode and tree layout.

Today the editor's constructor creates IOAssignmentViewSettingDialog but never ties it to the editor. So until something else wires it up, its base mode choice has nowhere to go on first display. The constructor is the earliest point where both objects exist, so I call m_ViewSettingDlg.Initialize(this) right after creating it. One thing still needs a look: m_ItemController, m_gridCtrl and the rest are created after that call. Initialize must only store the editor and not call back into it yet.

In the setup method that returns true after UpdateParameterTreeStatus, I add CustomizeParamTreeView just before it. The status update should then work on the tree in its final shape, not on one that gets reshaped afterwards. The early false return stays as it is. A test should open the page on an R08CPU project, once with Auto and once with Detailed base mode from the engine's window info. It should check that the first display reflects that mode and that the tree holds the Base and Slot groups.